The GameColors enum has many names for "no colour": NotYetAssigned, BLANK, NONE, ANY, Null, NULL, COLOR_UNDEFINED, and WHITE/BIANCO used as defaults, plus several spellings of blue. Each class tests emptiness against a different one, so the simulation matrix may disagree with how NumeModel is constructed. We want one agreed "no colour" value used everywhere.

In MatrixNumesSimulation, three checks treat a cell as empty when its Color equals GameColors.NotYetAssigned: building the per-side list of non-empty numes, the box check in isThereANumeInBox (which also requires Number != -1), and countNumesInMatrix. But NumeModel's constructor defaults to GameColors.NONE. MatrixNumes compares against BLANK, and the trip checkers compare against Null. Unless these names share an underlying value, a freshly built NumeModel is probably counted as occupied by the simulation. That would skew its side lists and counts.

I am collapsing the enum to a single NO_COLOR sentinel and one BLUE. That means every reference in the project has to move in the same pass, or the build breaks. This covers the models' default constructors, MatrixMultiplier.resetMultiplierColor, the target updater commands that used ANY as a wildcard, the editor setter defaults, and the views. I will not add a helper such as IsEmpty, because a plain rename keeps this change mechanical. A test should check that a default-constructed NumeModel is excluded from the side list, is not counted by countNumesInMatrix, and makes isThereANumeInBox return false. It should also check that a coloured cell is still counted.